The warning labels for capture points ("Your Base Is Being Captured" and the enemy-base counterpart) are driven by four timer fields called captureTimer1, captureTimer2, capturingTimer1 and capturingTimer2. The fade code also uses a local named just value. The numbered names say nothing about which timer counts how long the warning has been fully visible and which counts fade progress. That makes the show-then-fade logic hard to follow and easy to break. I want descriptive names throughout. The on-screen behaviour must stay exactly as it is now.

For each warning, the class keeps two timers. The "2" timer (captureTimer2 or capturingTimer2) goes up by Time.deltaTime every frame while the base-attacked flag is set, so it measures how long the warning has been on screen. Once it passes 2, the "1" timer (captureTimer1 or capturingTimer1) starts to go up as well. A local called value is set to (3 - timer1) / 3 and clamped at 0, and it becomes the label's alpha. When value reaches 0 and no new warning has come in, the code clears the attacked flag, disables the label and puts its alpha back to 1. So timer2 is the "shown" clock and timer1 is the "fade" clock, but nothing in the names says so. The local value is really an alpha.

The comment above the fade block already gives the rule: fully visible for 2 s, then a fade over 3 s, with 1.5 s into the fade giving alpha 0.5. The formula does produce that, since (3 - 1.5) / 3 is 0.5. A reader still has to map "1" and "2" onto those phases by tracing the increments. The two blocks are also mirror images with the numbers in the same roles, which makes a mix-up easy. That is why I'm naming them captureShownTimer, captureFadeTimer, capturingShownTimer and capturingFadeTimer, and renaming value to alpha in both fade blocks.

I could also collapse the two timers into one and work out alpha from the time elapsed past 2 s. The numbers suggest this, because the fade timer only moves once the shown timer is past 2. I'm not doing that. Restarting either timer happens together, in the same statements, but the fade timer's values depend on frame ordering in a way a merged formula might shift by a frame. That is a behaviour change, and a naming cleanup shouldn't carry one. A plain rename keeps every comparison (> 2, <= 0), every increment and every reset exactly as it is.

The rename has to reach every place the fields are used. That means the declarations, the two bulk resets that zero all four timers alongside the warning flags, and the two places where a new warning starts (captured with player.red == m_red restarts the capture pair, and the other colour restarts the capturing pair). It also covers the two fade blocks in the update logic. All four fields are private and have no serialization attribute, so probably nothing in the inspector or in saved scenes refers to them. Still, I should search the project for the old names in case reflection or string lookups use them. The local rename stays inside each block.

There is one edge case to keep straight. In the capture block the label's alpha is forced to 1 every frame before the shown-timer check, and the fade then overwrites it. Renaming must not reorder those statements, or the label would flicker. The re-arm path matters too: a repeat capture while a warning is already active does not reset the timers, because the guards check captureWarning == false and capturingWarning == false. That stays the same.

A test should pin down behaviour that doesn't change. The label is fully opaque for the first 2 s. Alpha is 0.5 about 1.5 s into the fade. The label is disabled with alpha restored to 1 only after the fade ends while the warning flag is false. A new warning resets both timers to zero. Both the capture and capturing labels should be checked, so a swapped name in one block shows up.